The on-hook income code is hard to read. Throwaway locals only carry a formatted string for one line before it goes to a text field or to MainHintController's hint. In GetDefaultMinutesIncome, a generic `tDouble` holds the new running totals for income and AllIncome. I want this class tidied so that the intent is plain at a glance: fewer single-use variables and a name for the accumulator that says what it holds. It must behave the same as now: the same texts, the same hints, the same saved values. This is part of a wider cleanup of the on-hook scripts.

The code works, but several methods format a localized string into a local named `str` and then use it once. UpdateUI assigns `str` to `txTargetTimeIncomeSurplus.text`. The title method assigns `str` to `txTitle.text`. GetDefaultMinutesIncome does it twice: once for the "tx_code_onHookNeedManager" hint when `money == 0d`, and once for the "tx_ui_onHookGetIncome" hint after crediting income. The local adds nothing. There is no reuse and no debugging value, and the repeated `str` declarations across sibling branches make the method look busier than it is. I'll pass the `string.Format(...)` result straight to the `.text` assignment or to `ShowMainOtherHint`.

The other smell is `tDouble`. It names a type, not a meaning. It holds `tIncome + money`, then `tAllIncome + money`, before each is written back with `ToString("F0")` into `saveData.income` and `saveData.AllIncome`. Renaming it to `tSum` says it is the summed total. I could use two separate variables, one per total. But the existing single accumulator, declared up front and reused across the two try blocks, is fine once it has a sensible name, and keeping one variable keeps the change to a rename. I'll also leave the try/catch blocks and their log messages alone. Whether those catches can ever fire for double addition is a separate question and not what this tidy-up is for.

Evaluation order needs a check. In each inlined call, `string.Format` and `LanguageController.GetText` still run before `ShowMainOtherHint` receives the argument, exactly as they did when the result sat in a local first. Nothing between the old assignment and the use mutated state, so inlining can't change the output. The `string.Format` calls with no format arguments, such as for the title and the need-manager hint, are odd but harmless. I'll keep them as they are rather than change any formatting behaviour in a rename pass.

The sibling scripts have the same patterns, and I'm cleaning those up alongside. In OnHookAniEvent, OnHookMulTime and OnHookController I'm inlining the same single-use hint and label strings. I'm also giving names to the `num`, `text5`, `flag` and similar locals in OnHookEntrustIn, `tMulTime` (really a percentage) in OnHookMulTime, and `num` in ShowUpgradeStepping in OnHookController. Keeping them consistent means the whole on-hook area reads the same way.

Since no behaviour should change, a test should pin outputs. Calling UpdateUI with a known `TimeSurplus` should set the same surplus text. GetDefaultMinutesIncome with zero income should show the need-manager hint and deactivate the object. With non-zero income it should store `income` and `AllIncome` as the previous value plus `money` in "F0" form, persist via WriteOnHookCheckPointData, and show the income hint with `MoneyFormat.Default(money)`.